The sync queue's transaction types go by a mix of names. In this file they are CALL2, INSERT_UPDATE, CALL_OBJECTIVE, DELETE, UPDATE, MASTER_DETAIL, ORDER and EXPENSE. Other sync and metadata code refers to the same kinds as REPORT, OTHER, CALL_OBJ or Delete. No single set of names holds across the codebase, and the names do not say which payload a queued row carries. I want one consistent naming throughout, where each type is named after the payload it carries (CallReport, ObjectSync, UpdateObject and so on). Every place that writes, reads or checks a queued transaction should use that naming. Behaviour must stay the same.

When this file queues a transaction, it binds the enum member's ToString() into parameter ":4" of updateQueueCommand, next to the id, mobile id, object type, base64 payload and group id. There are two reader paths. Each maps the stored type back to the enum and switches on it to deserialize the payload: CallReport for CALL2, ObjectSync for INSERT_UPDATE, DELETE and CALL_OBJECTIVE, UpdateObject for UPDATE, and MasterDetailObject, OrderObject and ExpenseObject for the other three. The enum names, though, are a mix of styles: SQL-ish (INSERT_UPDATE), domain-ish (CALL2) and short (ORDER). Other code uses yet other spellings for what is meant to be the same set, namely REPORT, OTHER, CALL_OBJ and Delete. That mismatch is the real problem. Nobody can tell from a name which payload class to expect, and the spellings have drifted apart.

The clearest fix is to name each member after the class its payload deserializes into. Then the case label and the FromBase64String<T> call on the next line agree. INSERT_UPDATE becomes ObjectSync, CALL2 becomes CallReport, MASTER_DETAIL becomes MasterDetailObject, ORDER becomes OrderObject, EXPENSE becomes ExpenseObject and UPDATE becomes UpdateObject. DELETE and CALL_OBJECTIVE both carry an ObjectSync payload, so they cannot both be named after the class; they become DeleteObject and CallObjective. I could keep the old names and only fix the other call sites, but the old names are exactly what is unclear. They also collide badly with the REPORT and OTHER spellings elsewhere, so one rename across every site is cleaner than piecemeal aliases.

The switch bodies stay as they are. In the first reader, an ObjectSync row with IsDelete set still goes into DeleteObjects, and all other ObjectSync rows go into OtherObjects. In the second reader, a DeleteObject row is still skipped with continue when MobileTransactionUtils.checkForExistingErrorObject finds an error for the same id. That check now passes TransactionType.ObjectSync instead of INSERT_UPDATE. The error-purge logic for call reports, call objectives, master-detail and order rows is untouched. I'll update the comments that mention INSERT_UPDATE so they say ObjectSync.

The main edge case is data that already exists. The type is stored as its string name, so rows queued before the rename hold INSERT_UPDATE, CALL2 and so on. Whatever parses the stored string back to TransactionType in the readers probably uses the member name. If so, old rows will stop matching any case, or fail to parse, once the names change. I need to check how that parse is done and whether devices can hold pending queue rows across an upgrade. If they can, I need a mapping of the legacy names or a one-off update of the stored strings. The same applies to any error table that checkForExistingErrorObject queries by type name.

Other code has to move with this file. The enum definition itself changes. So does the other reader that switches on REPORT, OTHER, CALL_OBJ and the rest, and the metadata delete path that calls checkForExistingErrorObject with TransactionType.Delete, which becomes DeleteObject. I'll also look for any string comparisons against the old names, for example in SQL filters or upload code that reads the type column. A compiler error only catches direct enum references, not string literals.

A test should round-trip each transaction kind. It should queue one through the writer, read it back through both reader paths, and confirm it lands in the right collection (Reports, DeleteObjects, OtherObjects, CallObjectives, UpdateObjects, MasterDetailTransactions, OrderTransactions, ExpenseTransactions). It should also pin down that an ObjectSync row with IsDelete set goes to DeleteObjects in the first reader. It should check that a DeleteObject row is dropped in the second reader when an ObjectSync error exists for its id. Finally, it should show how a row stored under an old name is handled.